The first-start test only checks that the title shows tips, that the SDK has logged in and that a save file exists. It never checks what the new profile holds, or that a restart loads that same profile rather than making a fresh one. A regression in either would go unnoticed, so the test should check both.

Today the test starts the game, asserts the tips text, PeldaraSDKHelper.hasLogined and the user_data.gd file, then taps through to StageSelectScene and later restarts. A broken default profile would pass all of that. So would a restart that quietly builds a new profile, since both still create the file and reach the scene. I want to capture Game.instance.playerData right after the first start. Then I assert isFirstTime, a ball dictionary holding only ball 4, firstBallId 4, settingLanguage "ZH" and two presentBox entries. These are the defaults I expect; the values need checking against where the default profile is built.

After TestGame.Restart I want isFirstTime false and the same guid as the profile I kept. The guid comparison is what shows the saved file was loaded and no new profile was made. I also want playCount equal to 1, which probably means the first run's play was recorded before the save. I keep the reference from before the restart because Restart probably replaces Game.instance, so the old object stays a snapshot of the first profile.